The Ice Spider pet's damage in battle comes out higher than its info text says, because the star bonus is counted twice. Its attack damage should match the range the pet's info text shows for its saved battle star.

Right now IceSpider's attack calls GetDanmage with the battle slot and PetsManager.GetStarMult() as the star argument. That passes a multiplier where a star is expected, so the star scaling seems to be applied twice. The info text instead passes 0, which, going by the comment I'm writing, makes GetDanmage read the saved battle star. So the displayed range and the real hit differ. I'll pass 0 in both the x and y calls so the rolled damage uses the same lookup as the info text. I'm not adding a separate scaling step, because I want one path shared by display and combat. FaerieDragonPet's heal has the same GetStarMult call and needs the same fix.

It's worth checking other pets for the pattern, and checking how GetDanmage treats a star of 0 when the slot has no saved star. A test should hold a pet at a known star, trigger the attack, and assert that the damage falls inside the range the info text reports. It should also check it is not the higher doubled value.